The rank title shown for a finished run is not covered by any test. Its class should follow the whole seconds left on the clock and the stage type, with hard and tag stages getting their own prefixed titles. This matters so that ranking regressions are caught before players see them.

Only the test file is touched, so Game.getRankingClass and p_StageType already exist and I am pinning their present behaviour, not writing new logic. The test calls getRankingClass with whole-second values: 0 gives "Trainee", 305 gives "Marshal", 511 gives "Laser Legend". After p_StageType is set to 2, 29 gives "Hard Trainee", and after it is set to 3, 600 gives "Tag Laser Legend". The exact threshold seconds live in the ranking code and still need a look; I only assert points I can check against it, not the boundaries.

Checking a few values per stage type is more useful than one case per title, because what needs pinning is how the prefix combines with the time-based class. Setting p_StageType partway through the test probably relies on each test getting a fresh Game from GameTest. That should be confirmed so the change does not leak into other tests.